The window light effect is keyed to the first entry of the zone string list by raw position, with no indication of which zone it means. It should be explicitly tied to the living room zone, so the effect stays correct and readable if the zone list changes.

Right now the wall-building code adds a window light texture when a tile's decoration resolves to TileDescription.Decoration.Window and LoadedTileset equals ZoneInfo.ZoneStrings[0]. The bare 0 hides the intent: the effect is meant for the living room tileset, and that meaning lives only in whoever remembers the array order. If ZoneStrings is reordered or a zone is inserted ahead of it, the light quietly moves to the wrong zone or disappears.

I want to index ZoneStrings with a named value, casting ZoneInfo.ZoneNames.LivingRoom to int, instead of comparing against a literal string here, so the ZoneStrings table remains the single source of the name. This relies on the ZoneNames enum being declared in the same order as ZoneStrings, with LivingRoom at position 0 so behaviour stays the same. I still need to confirm the enum and its ordering in ZoneInfo. A useful test checks that a window tile in the living room tileset gets the light and one in another zone does not.